A project that has been given a password with 设置工程密码 and then saved can be reopened through 文件 > 打开工程 without anyone being asked for that password. Opening such a project should bring up the password window. A wrong password should be refused with the message 密码错误或工程受保护，不能打开！ and leave the project unopened. The right password should open it with no message at all. Today the password does nothing when the project is opened again. There is also no test that goes through the menus as a user would and would catch this.

Today a password set on a project is stored with it but plays no part when the project is opened. The open action takes the loaded document and sets its FullPath without looking at its crypt info. The password window has an empty Load handler and no OK handler, so nothing would answer it even if it were shown. The real fix is in the other pieces. The open action has to ask through the document's open-password check and skip the file when that check fails. Startup has to route QObject's open-password handler to a static that shows the password window on the main window's thread. The window itself has to gain its controls and an OK handler. That handler closes with OK on the project's own password, and otherwise shows the message box and closes with Abort.

In this test file I want one end-to-end test that drives all of that through the menus. It makes a new project, sets "abc123" in the 设置工程密码 dialog's two boxes, and saves to a new path with the file dialog answered. It checks the file exists, then closes the window. That way the reopen really comes from disk, not from a workspace still holding the document.

The awkward part is that the password window is modal and opens inside the menu click. The refusal box then opens inside the window's own OK handler. A single timer that fills in the password and presses OK would be stuck inside PerformClick while the message box is up. So I use two 50 ms timers in a helper. One finds the visible 输入工程密码窗体, types the password and clicks btnOk, but only on its first sighting, counted by asked. The other finds any visible MessageBoxForm whose DialogResult is still None, records its title and text, and closes it with OK. The None check keeps a box from being recorded twice while it is closing. The text is read from the form's private msgbox_text field, which is probably the only way to get at it.

After the menu click, the helper pumps events up to 500 times with a 20 ms sleep. It stops as soon as a workspace whose document FileName matches the path shows up, or as soon as a message has been recorded. It then asserts that the password window was answered exactly once. That pins the behaviour that a wrong password is refused outright rather than asked again.

For the wrong password "abc124", the helper should return null, and the recorded list should be exactly "提示: 密码错误或工程受保护，不能打开！". The loop stops as soon as the message is recorded, and a window could still appear after that. So I pump a further 20 rounds and then assert that no workspace holds the path. For "abc123", a window should open and nothing should be recorded. That catches a refusal message wrongly shown on success.

Cleanup goes in finally. It closes the made view, unless it was already closed, closes the opened view, and deletes the file, so a failure midway leaves no project or window behind for other tests. The helpers used here, MainMenu.Click, AnswerFileDialog, NewPath, ProjectFileJobsTests.ShownApp and CloseView, and WorkspaceCommandsTests.Field, are probably already shared across these tests, though I still need to confirm their signatures fit.